Username/password connections over net.tcp currently point at the same forms .svc file that the HTTP username/password login uses, not at a TCP-specific service. Each service should route TCP forms logins to its own dedicated net TCP forms endpoint. That way the TCP binding is hosted and configured apart from HTTP.

Today T_USERPASS_NETTCP_SVC in this authentication client returns AUTHENTICATION_FORMS_SVC, the plain forms file that also backs HTTP username/password. A doc comment even records that TCP reuses the HTTP forms file. Because of that sharing, the TCP username login can't be given its own binding, and any edit to the forms constant moves both endpoints at once. The same pattern repeats in the DataManipulation, SetExecutor, WorkspaceManager and FileTransfer clients. I'm switching them all together so the naming stays consistent: "AuthenticationNetTCPForms.svc", "DataManipulationNetTCPForms.svc", and so on.

I'll add a distinct constant per client and not reuse the named-pipe forms file. The named-pipe and TCP forms logins are separate transports, unlike WinAuth, where one file serves both pipe and TCP. The doc comments that describe the old sharing become false, so I'll remove or correct them. That includes the WorkspaceManager count, which goes from five .svc names to six. The server side probably needs matching .svc files hosted; that still needs a look. A test should pin down that the TCP forms override differs from the HTTP forms override and from the named-pipe forms override.